The geotechnics form tests leave data bindings behind after each test. The bindings are held statically, so later tests that trigger a data refresh still reach panels from forms that are already disposed. Each test's teardown should fully detach the controls it created, so that tests stay isolated and do not interfere with one another.

At present, TearDown disposes the form and then restores Soil.Mechanisms and DataEventPublisher.IsDataEventPublishStopped. The panels under test are bound through BindSupport from Quarovan.Standard.Forms.DExpress, and those bindings are static. Disposing the form probably does not remove a control's entry from that static registry. A later refresh in another test can therefore still walk into controls from a test that has finished. Those controls are disposed, so the result is exceptions or a dependence on test order.

The fix is to call BindSupport.Unbind on every control before disposing the form. Bindings can sit on nested controls inside the panels, so unbinding only form.Controls is not enough. I'll write a small recursive helper that yields every descendant, and unbind each one. I still need to confirm that Unbind accepts controls that were never bound. The order matters: unbinding has to happen while the controls are still alive. The remaining teardown steps stay as they are. A test for this would run a refresh after one test's teardown and check that it reaches none of that test's panels.